The staging-table and DML helpers for BTEQ imports no longer compile against the current SQL node factories. Named arguments such as `isTerminated`, `isAsKeywordPresent`, `isIntoKeywordPresent`, `options`, `elements`, `start` and `selectBodyColumns` no longer match the factory parameters, and the unqualified `LiteralKind` is now probably ambiguous. Until this is fixed, the import translation (the UPDATE, MERGE, DELETE, staging CREATE/INSERT/DROP and LIMIT paths) cannot build. The helpers should build again and emit exactly the same Snowflake SQL as before: the same terminating semicolons, aliases without AS, INTO handling, INTEGER sequence column and integer LIMIT literal.

Every emitter in this helper calls the `Sql`/`Sf` factories with named arguments. `Sf.Stat` gets `isTerminated: true`, `Sql.AsCorrelationName` gets `isAsKeywordPresent: false`, and the MERGE builder gets `isIntoKeywordPresent: hasInto`. `Sql.ColumnDefinition` is called with `dataType`/`options`, `Sql.TableElementList` with `elements`, `Sql.CreateTable` with `start`/`createTableProperties`/`contents`, and `Sql.SelectBody` with `selectBodyStartOptions`/`selectBodyColumns`. The factories' parameters have been renamed alongside other changes in the project. They now take `semicolon`, `aas`, `into`, `columnType`, `columnOptions`, `tableElements`, `tableStart`, `propertiesOptions`, `tableContentsSource`, `startOptions` and `columns`. C# binds named arguments by exact name, so every one of these calls fails to compile, even though the values passed are still right.

The fix is to rename the arguments and keep every value the same. I could switch to positional arguments, but I keep the names. The booleans in particular (`semicolon: true`, `aas: false`, `into: hasInto`) are unreadable without them, and a positional `false` could silently land in a different slot if parameter order ever shifts. Keeping the names ties each value to its meaning. The comment above the UPDATE's `Sf.Stat` about keeping statements separate still holds, because the flag still asks for the semicolon.

`Sql.TableElementList` now seems to want a `Sequence<ISqlTableElement, SqlComma>` rather than a plain list. The file already converts a `List<SqlName>` to `Sequence<SqlName, SqlComma>` with an explicit cast in the DROP TABLE builder, so I use the same cast on `columnDefinitions`. That list is built as `ISqlTableElement` items, which include the optional INTEGER sequence column appended last, so the element type lines up. I am not introducing a new conversion style just for this call.

For the LIMIT literal, a sibling file now imports `Zenletia.Common.AST`, which probably also defines a `LiteralKind`. The sibling files qualify it as `Miberia.AnsiSql.AST.LiteralKind`, and I do the same here so the reference cannot resolve to the wrong enum. The kind stays `Integer`, so the emitted literal is unchanged, and a limit of 0 still produces LIMIT 0. One caveat: the sibling files have moved some literal kinds around, such as ExactNumber to Integer in the ordinal rebinding. I still need to confirm that `Integer` exists on the AnsiSql enum with the meaning this code relies on.

Several things deliberately stay as they are. The MERGE builder still passes `null` for comments. The correlation names stay bare, with no AS. The staging CREATE still uses the TEMPORARY scope with the fixed `StagingTableName`. The `SelectBody` rebuild still carries the original columns and the rewritten clauses. The calls I am not touching, like the positional `Sql.SelectBody(null, …)` in the INSERT builder and `Sql.DropTable`, still need a compile check against the new signatures, along with the other files that use these factories.

Tests should pin down the emitted text rather than the construction. UPDATE, MERGE, DELETE, CREATE, INSERT and DROP should each end with a semicolon. MERGE should print INTO only when the source had it. The source alias should appear without AS. The staging table should be created as OR REPLACE TEMPORARY, with the USING columns in order and the sequence column typed INTEGER at the end. The LIMIT should render as a plain integer, including the 0 case. Existing snapshot tests for BTEQ import translation should pass without any expected-output changes, which confirms this is a pure API adaptation.